When the goal info panel is filled in and no race is selected, setting the ground labels and the turf/dirt textures dereferences a null race and throws. The panel should still fill in the horse's results and simply skip the ground display.

In GoalInfo, the code above these lines already checks DataManager.selectedRace for null before using it. The ground section that follows does not. It reads print_ground_image and print_dirt_ground_image straight into txtGround1 and txtGround2, then toggles turf_tex and dirt_tex on whether those strings are empty. With no race selected, the first access throws a null reference, and the rest of the method never runs, including the ShowResult(false) call that keeps the results hidden. My fix is to put the ground text and texture updates inside the same kind of null check the earlier block uses.

I could instead set both textures inactive when there is no race. But the existing pattern leaves things as they are rather than resetting them, so I keep that. When no race is selected, the labels and textures keep whatever state they had before. A test should run this code with selectedRace null and confirm there is no exception and that ShowResult(false) is still reached. With a race selected, each texture should still turn on only when its string is non-empty.